The number of road lanes is hard-coded as 5 in many places: opponent lane scanning, donut placement, traffic spawn grids, and the lane and grid allocators. Changing the lane count means hunting down every literal. The count should be defined once, and all these spots should follow it.

In Opponent, _laneInfo is allocated as a float array of length 5. The lane-choice loop then runs i from 0 to below 5, picking the lane with the largest distance that IsLaneReachable allows from _carController.ClosestLane. The comment even says it assumes exactly five lanes. If the road gains or loses a lane, this loop and the array stay at 5 and silently diverge from the real road. The same literal appears in DonutGenerator's Random.Range, in the bounds checks of SlalomSpawnGrid and ObstacleSpawnGrid, and in GridAllocator's and LaneAllocator's sizes and checks. I want every one of them to read a single Road.LaneCount.

I prefer a shared constant over passing a count into each class. These are mostly expressions inside methods, plus a few field initializers, and a compile-time constant works there without plumbing. Array size and loop bound in Opponent must use the same value so indexing stays in range. The stale "five lanes" and "0 to 4" comments will need rewording. A test should check that _laneInfo's length and the allocator grids match Road.LaneCount, and that spawned lanes stay below it.